A TouchSense (iFeel) mouse that has been bound to WinUSB does not show up in PadForge's device list. Once the mouse is given to WinUSB, Windows no longer offers it as an ordinary mouse, so the user cannot see it or use it as a mouse in PadForge. The TouchSense backend can still buzz it. Such a mouse should appear as a mouse row. That row should drive the same open channel the backend buzzes through. The row should stay put across device refreshes and close cleanly, releasing the channel, when the mouse is given back to Windows.

Today, SweepCommonRows runs the Falcon sweep, the peripheral-unit sweep and the touchpad sweep. The touchpad sweep is gated by a _touchpadsStale flag that the refresh path sets again. Nothing in this sweep looks for TouchSense mice bound to WinUSB. The backend finds its channel through TouchSenseChannels, but no device row exists that is tied to that channel. If the engine and the backend each opened the device, they would contend for one WinUSB handle.

I'll follow the touchpad pattern. A volatile _touchSenseStale flag starts true and is set again alongside _touchpadsStale on refresh. When it is set, the sweep asks FindTouchSenseMice for the bound mice. A null result means the bus can't be read, and then it leaves the existing rows alone. The reasoning is that a failed read shouldn't tear down working rows.

SweepTouchSenseMice first closes rows whose path is no longer bound, calling Forget on their channel. Then it opens rows for newly bound mice. Each new channel is published in TouchSenseChannels so the backend's Find returns the very same object, which means the engine opens it only once. The TryBeginOpen/EndOpen pair around the open keeps the backend from racing to open the same path. EndOpen sits in a finally block so a throwing open doesn't leave the path stuck. If OpenTouchSense returns something that isn't an ITouchSenseChannel, I dispose it and skip it. FindTouchSenseMice and OpenTouchSense become internal settable delegates, and TouchSenseChannels becomes an injectable instance defaulting to Shared, so tests avoid real hardware and global state.

Edge cases: a mouse already having a row is skipped, so a refresh doesn't reopen or duplicate it. On removal, the row's own close presumably disposes the channel, probably asynchronously, so a test should wait for the channel to close rather than assert it at once. It's worth checking that TouchSenseMouseDevice.Channel really is the IWinUsbChannel that was published, since Forget keys on it.

The test should use an in-memory channel that implements both interfaces. Its reads block briefly while it is open. It should pin four things. A single poll yields a TouchSenseMouseDevice under IdentityFor(path) whose Channel is the opened one, and channels.Find(path) returns that same object. After a refresh and poll, the row instance is unchanged and only one channel has been opened. After clearing the bound list, refreshing and polling, the row is gone. Finally, the channel ends up closed within a timeout and Find returns null. The engine should also disable WinUSB keyboard lookup so that path stays out of the test.